The "два редактора" and "сочетание" diagnostic checks log their results through dedicated pass/fail logger calls. Other diagnostic checks write ordinary events whose text starts with "PASS:" or "FAIL:". The outcome lines should share one format, so the log reads and scans the same across every check.

Two small lambdas record each check's outcome. The two-editor colour check uses `cd`, and the key-combination check uses `expect`. On success they call `PerformanceLogger.Pass`, and on failure `PerformanceLogger.Fail`, passing the category and the check name. The colour check also passes the R, G and B values, and each failure increments `fails`. The newer checks, such as `LayoutCheck` and `UxCheck`, write through `PerformanceLogger.Event` with a "PASS:" or "FAIL:" prefix. These two checks are the odd ones out, so anything reading the log has to handle two styles.

I keep the lambdas as they are and route both branches through `Event`. The prefix goes into the format string as literal text, so `{0}` through `{3}` keep their positions and arguments. The `fails` counting and the categories stay unchanged. I still need to check whether `Pass`/`Fail` have other callers, or whether they are probably being retired. A test should confirm that a passing check logs "PASS: name" and a failing colour check logs "FAIL: name: r,g,b" under the same category, with `fails` counted as before.